Group objects sometimes crash the panel or lose data. Reading a device fails if a communication object has no datapoint types at all. Applying new object info with a DPT number that the master data does not know logs an error, but then wipes the object's existing types and crashes. The subtype error path also crashes when no logger is configured. Separately, the "I" (read on init) flag in the flags string is ignored. Unknown types should leave the object as it was, apart from its name. Missing types should read as 0. The "I" flag should be applied like the others.

When the model reads communication objects, it takes the datapoint type from `co.DatapointTypes[0]` and checks only that its `Id` is not null. An object with an empty `DatapointTypes` collection therefore throws on the index itself. That happens before the try block that guards the parsing, so a single untyped object aborts the whole read. I'll test `Count > 0` first. Objects without types then simply keep type and subtype at 0, which is the natural "no type" value, and I'll reword the comment to say that.

In `UpdateCommunicationObjects`, a failed lookup of the datapoint type in the master data logs "Datapoint type with {0}: not found." and then carries on. It clears `comObjectInstanceRef.DatapointTypes`, and if a `DpstNumber` is present it dereferences `datapointType.DatapointSubtypes` on a null reference. The object loses its old types and the update throws. The existing comments even spell this out. One option is to guard only the subtype lookup, but that still leaves the object with its types cleared and no replacement, which is worse than doing nothing. The cleaner behaviour matches what the method already promises for a `DptNumber` of 0: leave type, flags and function text alone and only set the name. So after logging I'll `continue` to the next object, and I'll drop the now-wrong comments.

The `continue` needs care. I'm assuming the name has already been assigned earlier in the loop body, since the doc comment says only the name is set in the zero case. I still need to confirm that, and check that nothing else at the end of the loop body must run for every object. If something must, the `continue` would skip it. I'll extend the method's summary so it says that a DPT missing from the master data is treated like 0.

The field comment says `_logger` may be null and that every use goes through `?.` except one, the subtype error path. That exception is just a latent crash when no logger is supplied. I'll switch it to `_logger?.ErrorFormat` and simplify the field comment. The message box in that path still blocks the calling thread until the user confirms, and I'm not changing that.

The flags string is checked for "W", "U" and "T" (and presumably the others just above), but "I" is never looked at. So `ReadOnInitFlag` keeps whatever value it had before, even when the incoming flags say otherwise. I'll set it from `comObjectInfo.Flags.Contains("I")` in the same block. That also means a flags string without "I" now clears the flag, the same way the other flags behave.

Tests should pin down several cases. First, reading an object whose `DatapointTypes` is empty gives type and subtype 0 without throwing. Second, updating with a `DptNumber` that the master data lacks sets the name and leaves the existing `DatapointTypes`, flags and function text unchanged, both with and without a `DpstNumber`. Third, the next object in the same call is still processed. Fourth, a flags string containing "I" sets `ReadOnInitFlag`, and one without it clears the flag. The null-logger subtype path is harder to test because of the modal message box. It probably needs that dialog isolated, or at least a manual check that a missing subtype with no logger no longer throws.